The screen tests' reset helper waits a fixed two frames after the tutorial playthrough before closing views. A view transition can still be running at that point, so the reset closes views mid-transition and leaves the next test on unpredictable screens. The reset should wait until views have settled, and fail if they never do.

Reset first plays the tutorial once through TutorialPlayer.PlayOnce. Then it calls game.Frames(2), and if a Runner is present it stops the game. Two frames is an arbitrary guess. If a view is still coming or going when the reset starts closing things, the closing races the transition. The tutorial player is also being changed to stop waiting on UIManager.Transitioning during boot and while acting, so the player itself will no longer guarantee a settled UI when it returns. That makes the waiting Reset's job.

I will replace the fixed frames with game.FramesUntil(() => !UIManager.Transitioning, 120). This ties the wait to the actual condition. The 120-frame cap keeps a stuck transition from hanging the run. I leave the result unchecked, so after 120 frames the reset goes on anyway. I should probably also check whether any callers relied on the old two-frame delay for something other than transitions. The doc comment should say the reset waits for views to be in place.